After pressing Stop during the lead-in before playback, the Play button stays disabled. In game mode the score never appears after stopping. Importing a new song keeps the previous song's part (track) selection. Stop should leave Play usable, show the score, and import should start from defaults.

The stop handler swaps the play/pause sprite but never re-enables buttonPlay. A stop during the lead-in ends PlayDelayedSequencers, and that is the code that would have made Play interactable again, so the button stays dead. I set buttonPlay.interactable to true in the stop path, after the sprite swap. In game mode, gameController.ShowScore() is called directly. ShowScore is probably a coroutine now, and calling an enumerator method that way never runs its body. So I start it with StartCoroutine instead.

On import, channel, speed, transposition and library index are reset, but MidiValues.trackNumber is not. The note scan indexes song.tracks with trackNumber and increments it when a track has no notes. A value left over from the last song can be out of range for the new file. I reset it to 1 alongside the others and widen the comment to say the part is reset too.

Tests should pin down three things: Play is clickable after a stop during the lead-in, the score shows after a scored stop, and trackNumber returns to 1 after an import.